Generating the Norma 34 transfer files for a community has three problems. If the community has no principal bank account, the run fails before any file is written. It should simply treat the principal account as having no payees. In XML output, each non-principal bank's file can carry the wrong ordering-party suffix instead of that bank's own. In the flat-file output, the record counts in the closing 04 and 99 lines are one too high, for example 6 and 8 for three orders instead of 5 and 7. Banks may reject or misread these files, so all three need fixing.

Right now, the payee list for the principal account comes from `GetBancoPrincipal()`, and the code calls `bancoPrincipal.GetBanco().GetEntidad()` right away. It does this twice: once to fetch the users and once inside the debug log message. When a community has no principal account, `GetBancoPrincipal()` probably returns null, and both calls throw. My fix is to guard both spots. With a null principal bank, the user list becomes an empty `Usuario` array and the log prints an empty entity. The existing `listaUsuariosPagadorPrincipal.Length > 0` check then skips principal processing on its own. I prefer this to returning early from the method, because the non-principal accounts are handled before this point and their files still need to be produced and listed.

In the loop over non-principal accounts, the XML branch calls `CrearFicheroNorma34SEPAISO20022XML` with the current `bancoComunidad`. The suffix used while building the file, however, is whatever was last set through `SetSufijo`. That is probably the value from a previous bank or from the principal account. Setting it from `bancoComunidad.GetSufijo()` just before creating the XML ties each file to its own account. I still need to check that the non-XML branch and the principal-account path set the suffix the same way, and that nothing after the loop relies on the suffix keeping an earlier value.

The trailer count is the third problem. `numRegistros` for the 04 record is calculated as `numOrdenes + 3`, and the 99 record adds 2 to that. The expected totals are clear: three orders should produce 5 in the 04 record and 7 in the 99 record. The current formula produces 6 and 8. I'll change the base offset to `numOrdenes + 2` and update both comments to match. The 99 record's "+2" stays as it is, since its relationship to the 04 count is unchanged.

For tests, I'd cover these cases. A community with no principal account should complete, produce files only for the other accounts, and leave the principal-account branch unentered. With two non-principal accounts that have different suffixes in XML mode, each generated file should carry its own account's suffix. For the flat file, a run with three orders should write 0000000005 in the 04 trailer and 0000000007 in the 99 trailer. A single-order run should give 3 and 5.